Asking the plug-in dictionary for a plug-in before Start runs returns that plug-in without initializing it. Host code that needs a service while the application is still being put together, before Start, gets an object whose Init has not run, so it can misbehave. A plug-in should be ready the first time anyone asks for it, whether Start has run or not. Start should still initialize everything else in the order added, including plug-ins added along the way, and retry those whose Init returned false.

Today GetPlugin calls EnsureInitialized, but that only initializes when m_started is true, and m_started is set only at the top of Start. Before Start, GetPlugin hands back an object nobody has initialized. Once Start begins, the same call initializes the plug-in on the spot. So whether a caller gets a ready plug-in depends on timing. The host adds its services and does work before calling Plugins.Start, so an early lookup there is probably what runs into this.

The simplest fix is to drop the flag. EnsureInitialized then initializes any plug-in that is neither in m_initialized nor in m_tried, so the first request always initializes. I'm removing m_started and the public Started property rather than keeping them, because nothing should depend on the dictionary's phase anymore. I still need to look for any callers of Started in the project. The class summary and the GetPlugin comment have to say this too.

Some edge cases need care. A plug-in that is asked for early and whose Init returns false goes into m_tried. After that, later GetPlugin calls won't retry it, but Start's retry loop should still pick it up. Start must not initialize again a plug-in that GetPlugin already initialized. The m_initializing guard against re-entry still applies when initialization happens before Start. Tests should pin down four things: GetPlugin before Start runs Init exactly once; Start afterwards skips that plug-in and keeps the order for the rest; a plug-in that fails early is retried by Start; and a plug-in added from another plug-in's Init is still initialized.